The declaration-progress view model refers to its business-logic helpers through fields with opaque names such as chtlvuFRio, AyAlIVDquE and GyRlBMWvns. Nobody can tell from a call site which helper handles feedback downloads, checks or code lookups, which makes the feedback import flow hard to follow and review. Rename these consistently to meaningful names everywhere, with no change in behaviour.

In this file the feedback branch reads the record info, then calls DownloadFeedbackFile on chtlvuFRio. If SysInformation.ycFKPath equals one of its two error file names, Error_File_Name_WM or Error_File_Name_SC, the file is shown. Otherwise the import runs. When GlobalSystemParam.IsAutoUpload is set and CheckFeedbackState passes, it calls UpdateFeedbackState. The helper's name says nothing about its role, which is progress business logic. The class is partial and spread over several files in ZaltaVik.ViewModel, so I rename it to progressBizLogic at every use. I rename AyAlIVDquE to informationCheckScore, GyRlBMWvns to reportDataCheckLogic, and the backing field of Ds from CVoGpuFM8U to _ds. The field declarations, probably in another part of the partial class or its constructor, need the same rename or the build breaks.

A plain rename beats adding well-named wrapper properties over the old fields, because wrappers would leave two names for one object. Every call, argument and condition stays as it is, including the short-circuit order of IsAutoUpload before CheckFeedbackState. Anything that reaches these fields by string, such as reflection, bindings or serialization, still needs a check, though private fields are probably safe. Verification is mainly a clean build. A test of the feedback flow should confirm that an error-file path still shows the file without importing, and that UpdateFeedbackState runs only when auto-upload is on and the state check passes.